Today the certificate with the AI-written texts is composed in the main window, on the UI thread, from whatever photo is currently displayed, and in a different way from the Party ID composition. The certificate should instead be composed from the actual shot together with its AI texts, through the same path as the Party ID composition. That way the printed result is consistent and does not depend on what is on screen.

At the moment the window's partial class has ComponiCertificatoConTesti. It takes ImgFinale.Source as a BitmapSource, or throws if there isn't one. It draws the photo over the whole frame and, if the file exists, lays the Certificato.PercorsoGrafica artwork on top of it. It renders into a RenderTargetBitmap at 96 dpi, then calls CertificatoRenderer.Disegna with the texts and the width from MisuraGrafica, and returns a JPEG. This has three problems. It is tied to the window thread and to the displayed preview. It stretches the artwork over the photo without placing the shot inside the artwork's opening. It ignores the logo, the person-based crop and the no-background options, all of which the Party ID composition already handles through Certificato.Tela.

Certificato now carries Foto and Testi, marked JsonIgnore, plus a Compone method. So the natural move is to delete this method and have the callers fill in Foto and Testi and ask the model to compose. The callers are probably in the certificate generation flow of this same class and still need a look. I'm not patching the WPF method, because that would keep two compositions that drift apart. The file header comment should describe generation, not composition. A test should check two things. First, Compone with Foto set and a missing artwork file still produces a JPEG of the whole photo. Second, empty Testi do not break anything. Callers that relied on the "Nessuna foto da comporre" exception need checking.